The COM event-interop wrapper for the X10 interface events in the DORTAREL namespace has leftover noise. Several statements end in a doubled semicolon, and the connection point returned by FindConnectionPoint is cast to IConnectionPoint even though it already has that type. This code compiles and behaves correctly, but the clutter makes the event plumbing harder to read and likely draws analyzer or IDE warnings. The wanted outcome is a tidy wrapper that reads like hand-maintained code, with no change to how events are advised, raised or removed.

The sink helper methods X10Command and X10HelpEvent forward to their delegates only when the delegate is non-null. Each of those calls ends in a stray empty statement. The event-removal loops that walk m_aEventSinkHelpers start with "int index = 0;;", which has the same stray semicolon. In the constructor, pCP is declared as IConnectionPoint and filled by FindConnectionPoint through an out parameter, then assigned to m_ConnectionPoint through a redundant cast wrapped in double parentheses. None of this changes behaviour. The extra semicolons are empty statements, and the cast is an identity conversion. It is noise that probably trips warnings and makes real issues harder to spot.

I'll drop the extra semicolons and assign pCP directly. I'm leaving the GUID byte table, the null-check-then-invoke pattern and the do-loop structure exactly as they are. The comments already describe the current semantics: a null argument never matches, and only the first equal sink is removed. Rewriting the loops or tightening the race between Advise and delegate assignment would be behavioural work, and this pass is cleanup only. The sibling wrappers for _IX10InterfaceEvents and _DIX10ControlEvents have the same artifacts, so I'm cleaning those too for consistency. In the CM15Plugin code, the unused exception variable ex001 and the int cast on SelectedIndex, which already returns an int, fit the same sweep.

The one edge case worth checking is the "if (m_X10CommandDelegate != null)" body. Removing the second semicolon must leave the delegate call as the if's body. It does, because the empty statement came after it. A test only needs to confirm unchanged behaviour. Adding a handler should advise and receive X10Command and X10HelpEvent callbacks. Removing a handler should remove only the first matching sink, and removing null should do nothing. The build should also produce no new warnings.